When an agent starts circling a center point, it sometimes begins on the wrong side of the circle and jumps across it. Also, when a circle point cannot be reached and gets pulled closer, the remembered unblocked point still holds the old, unreachable spot. Circling should start where the agent is and track the adjusted point.

The starting angle `_lastAngle` comes from `Mathf.Acos` of the x offset divided by `Radius.Value`. Acos only returns values from 0 to π, so it drops the sign of the z offset. Whenever `_noBlockPostion` lies on the other half of the circle, the angle is mirrored and the first target from `Target()` lands on the opposite side. The fix is to use `Mathf.Atan2` with both offsets, which covers the full range and does not need the radius. I give z as `_centerPosition.z - _noBlockPostion.z`, because `Target()` probably builds its z coordinate with that sign. I still need to check that convention against `Target()`, otherwise the mirroring only moves to the other axis.

In the retry path, an unreachable target is pulled back by a tenth of its offset from the agent. The new point goes into `targetPosition` and `NowTarget`, but `_noBlockPostion` keeps the old one, so anything that reads it later uses a point the agent never reached. I will assign the adjusted target to it too. A test should place the agent below and above the center on the z axis and check that the first target is near the agent in both cases. It should also check that `_noBlockPostion` equals the shortened target after a blocked attempt.